Switching away from the set-meal menu and back makes every item show up again, so the list grows by one full copy per visit. Each time the panel is shown, it should list exactly what the server returns, with no leftovers from earlier visits.

Panel_FoodMenuSuit refetches its hotel-source page each time it is shown. On a successful response it builds a HotelSourceInfo per returned entry and appends it to m_hotelsourceInfoList, but nothing empties the list beforehand. Every enable therefore stacks a fresh copy on top of the old ones. The fix I want is to clear m_hotelsourceInfoList inside the success branch, just before the loop. That way a failed fetch leaves the previous contents alone instead of blanking the panel. Dropping the refetch and caching instead would miss server-side changes, so I'd rather keep the refetch and replace the list.

FoodMenuManage has the same pattern with m_hsInfoList and needs the same clear. A test should toggle from the dishes panel to set meals and back, then assert that the dish count stays at two. The nearby page-count comment (3 per page versus PageTurn's 4) is a separate issue and still needs its own look.